When an invoice has both a cancelled and a live finance contract, the dispatch decision can read AllowItemRelease from the cancelled contract. Goods then get released or held because of a contract that no longer applies. Dispatch should follow only the live contract's release flag.

Under MelvinixFinancingM, the dispatch check first asks whether any PFFinances row for IVH.InvoiceNumber has ContractCancelled == false. If one does, AllowdDispatch depends on AllowItemRelease. That value comes from the first PFFinances row for the invoice with no cancelled filter. So when a cancelled contract comes first, its stale flag decides dispatch, even though the gate only passed because a live row exists. I'll add the same ContractCancelled == false condition to the query that reads the flag, so both look at the same set of rows. I'm not adding an ordering or an Any/All over live rows. Keeping First() leaves behaviour the same for invoices that have no cancelled contract.

The release check elsewhere that sets ReleasedByFinance has the same mismatch. Its comment even points out the missing filter, so it needs the same fix and a comment update. A test should seed a cancelled row with AllowItemRelease true ahead of a live row with false. It should confirm that dispatch is no longer allowed, and that the reverse case now allows it.